The teleconsultation state-update handler, along with several other application services, still refers to enum members by names that no longer line up with how the domain model names them. This covers teleconsultation states, types, payment states, event types, patient presence states and trace constants, so the application layer does not build against the current domain. Update these services to use the domain's current names while keeping each decision exactly as it is now. That means the same terminal states, the same finish-or-cancel choice and the same payment-confirmation event.

The handler loads a teleconsultation and opens a trace scope keyed by its id. If the state is in `endStates`, it returns success without doing anything. Otherwise it switches on the type: the for-now kind and the scheduled kind each have their own update path, and any other type also reports success. On the scheduled path it reads the linked appointment. If the patient is waiting for attention or already being attended, it finishes the consultation. Otherwise it cancels it. Finishing calls the remote service only for the for-now type, and the payment-confirmation event is registered only when the payment state reads as confirmed afterwards. Cancelling a non-for-now consultation looks up check-in events and the waiting room so it can compare against MaxRetry.

The problem is that every one of these comparisons uses member names such as `Finished`, `Canceled`, `ForNow`, `Scheduled`, `WaitingAttention`, `BeingAttended`, `Confirmed`, `CheckIn` and `TELECONSULTATION_ID`. These probably no longer match the domain enums and `M1TraceConstants`. The sibling services break the same way, including the obsolete finish command, the common cancel service and the claim cancellation. So this is not a local fix. Every reference has to move to the domain's current spelling, and I still need to check the files I haven't opened yet for more of them.

I could add the old names back to the domain as aliases, or compare on the underlying integer values, which would keep this file untouched. I don't want either. Aliases would leave two names per value in the domain model. Numeric comparisons would hide intent and break silently if the values are ever reordered. Referencing the domain names directly keeps the handler readable and makes the compiler check every use.

The risk is in the mapping, not the typing, because several new names aren't literal respellings. For the terminal set I use `FINISHED_CONSULTATION` and `CANCELLED`. For the two types I use `FOR_NOW` and `SCHEDULED`. For the payment check, confirmed becomes `PAID`, and the obsolete finish command makes the same choice. For presence, waiting for attention becomes `WaitService` and being attended becomes `InAttendance`. The check-in lookup becomes `PATIENT_CAN_CHECK_IN`, and the trace key becomes `TeleconsultationId`, which the claim service also uses. If the presence pair is wrong, a consultation that should finish gets cancelled, or the reverse, and the MaxRetry comparison would count the wrong events if the check-in type is wrong. I need to confirm each of these against the domain definitions rather than guess from spelling. The existing comments still describe these cases in the old vocabulary, such as "ForNow and Scheduled" and "Confirmed". They still read correctly in meaning, so I'll leave them.

Nothing else in the flow changes. The not-found error, the fall-through for other types and the `int.Parse` of `Code` on the for-now remote calls keep their current behaviour. The "USER_DID_NOT_ANSWER" reason also stays as it is.

Tests should pin down the decisions, not the names. A consultation in either terminal state should return success with no repository or remote calls. A for-now consultation should reach the remote finish or cancel. A scheduled one whose appointment is in `WaitService` or `InAttendance` should finish, and any other presence state should cancel. A finish that leaves the payment at `PAID` should register the confirmation event, and any other payment state should not. The cancel branch should query events of type `PATIENT_CAN_CHECK_IN`.